The view models still use the old `PelnoDor` name for the shared color type, while the theme and color code are settling on a single name. The `RsrViewModel` color fields should use the new color type, matching the other view models. This keeps the codebase consistent and compiling once the old name is gone.

In `RsrViewModel`, three static fields are declared as `PelnoDor`: `activeColor`, `inActiveColor` and `tintColor`. They are initialised from `SharedThemeManager.LightTheme.Brand` and `Element`. The same theme values feed many other view models, including YesNo, Choice, Finder pins, the updates-and-requests card and progress bars. All of them are moving to `GNColor` together, so this file has to follow. If it doesn't, it probably stops compiling, or it ends up mixing two names for the same thing. The theme properties presumably return the new type now.

The edit is purely a type rename. The initial values and the static, non-readonly modifiers stay exactly as they are. I'm not adding an alias or a conversion shim, because a clean rename across every file is simpler than keeping both names alive. The rest of the file still needs a check for any other uses of `PelnoDor`, such as method signatures or locals, and so do the files I haven't touched yet. There's no behaviour to test. A successful build, with no remaining references to the old name, is the check that matters.